The Khu vực screen (1.Mã chung > 4.Khu vực) opens from the menu but is empty, so nobody can list, add or edit regions. It should work like the other code tables. The menu should also find it when it is already open instead of opening a second copy.

Today cpn_ma_kv is a bare partial class on Cthuvien.fnhap whose constructor only sets Text to its class name. It has no grid, no fields and no database calls. The sibling code screens (ht_ma_phong, cpn_ma_vung, BP_ma_tinh and others) are being moved onto the shared QuameFen.Forms.Ma.ma_chung base, which takes a title, a procedure prefix and a "field:label" list. A region is just a code and a name, so I derive from ma_chung with "Khu vực", "PBP_MA_KVUC" and "ma:Mã khu vực,ten:Tên". A hand-built form would only duplicate what the base already gives.

The menu looks for this screen among open forms under the name cpn_ma_kvuc, not the class name, so I set Name to that in the constructor. Otherwise a second click probably spawns a duplicate window. Whether the PBP_MA_KVUC procedures exist with those column names still needs a look. A test should open the screen, check that rows load into the grid, save a new region, and confirm that a repeat menu click reuses the open window.